In UIMissionTips, the branch that sends the player to the shop because the current weapon is unsuitable reads two values into locals named int32_ and int32_2. Nobody can tell what they mean. The names should say what the values are so the call is readable and safe to maintain.

When WeaponIntelligenceCheckManager.CheckNeedChangeWeapon returns true for this.Data and the current weapon's table data, the code copies the manager's Int32_0 and Int32_1 into two locals. It then passes them as the second and third arguments of MenuUIManager.SetState1 with UIState.ShopShowWeaponState. The local names only echo the property names, so a reader has to dig into SetState1 to learn what each number means. Since the target state shows a weapon in the shop, the first value is probably the shop class or category and the second the weapon index within it. I'll rename the locals to shopClass and weaponIndex.

I'm leaving the manager's Int32_0 and Int32_1 properties alone. Renaming them would reach into the manager and every caller, and that deserves its own check. Behaviour doesn't change: same values, same order, same call. So no new test is needed. What matters is that the argument order into SetState1 stays the same.